In MoveVehicle's Update, the local that holds the player's x coordinate is named distToPlayer. It is not a distance. It is just myMS.PlayerPos.x. The misleading name makes the respawn logic for traffic cars harder to read. Rename it so the name says what the value is, and keep the behaviour exactly the same.

Each frame the vehicle translates 15 units per second along its local x axis. It then reads myMS.PlayerPos.x into a local called distToPlayer. If the vehicle's x is more than 50 units behind that value, it is moved to that x plus 150. Its z is set to 247 or 253 depending on the static LastLane counter, and its rotation is reset to a yaw of 180. Nothing ever subtracts the player position from the vehicle position, so "dist" is simply wrong. A reader could easily think the 50 and 150 are thresholds on a distance, when they are offsets from the player's absolute x.

I'll rename the local to playerX and update its two uses, the comparison and the new Vector3. This is a pure rename inside one method. There are no edge cases and no callers to update. Nothing new is worth testing beyond checking that the project still compiles and traffic cars still respawn ahead of the player.